On the character select screen with more than one player, the comment above the cursor-collision check says it compares last frame's stored positions. That misleads anyone reading or changing the skip logic. The comment should describe the comparison as it actually works now.

When the screen is CHARACTER_SELECT and Game1.GetPlayerCount() is above one, the code checks whether GetPlayerMenuIndexX and GetPlayerMenuIndexY match for players 0 and 1. If they do, the cursor moves one palette further in the direction of travel. The comment says these getters return positions that Game1 stores at the end of ProcessCharacterSelect, so the moving cursor would be tested at its old spot. My understanding is that the getters read each player's menu directly, so the moving cursor is compared at its new index. I still need to confirm that in Game1. If the comment is stale, a future reader may "fix" a lag that does not exist, or distrust the skip.

The logic itself stays as it is. Only the comment changes, to say that both cursors are compared as Game1 reads them from their menus. Since nothing runs differently, no new test is strictly needed. A useful one would still move one player's cursor onto the other's palette in a single step and check that it lands one palette further on, which would catch any return to last-frame values.